The wizard's list of available operations is missing several tools: filtering objects, sorting, statistics, distinct values, splitting output into multiple files, and a compare-based filter. Users need these back in the wizard so they can run them alongside the existing calculate operation.

The registration block in namespace mp.wiz builds the wizard's operation catalogue by constructing each mpw_* class with true. Most constructors are commented out, so only a handful, such as mpw_calculate, show up today. mpw_filter_object, mpw_sort, mpw_statistics, mpw_distinct and mpw_split2files are disabled that way, so users can't reach them. There is also a compare filter, mpw_filter_compare, that has no registration line at all. Re-enabling the existing lines and adding one for the compare filter is the smallest fix. It follows the same construct-to-register pattern as the active entries, and I don't need a separate configuration mechanism.

The rest stay commented out, including transform, gridindexer and distinct's neighbour findclose. I'll place mpw_filter_compare before mpw_distinct, probably because registration order sets menu order. I still need to check that each re-enabled class compiles and registers cleanly, since it may have drifted while disabled, and that mpw_filter_compare exists with the same constructor signature. A test should confirm all six operations appear in the operations list in the expected order, with no duplicates.